When the kart crashes into a wall and the player confirms on the crash report, the kart respawns at the spawn point but the on-screen driving controls stay hidden. The player cannot drive after a respawn. Every respawn should bring the controls back so the run can continue.

state_init in MainController is the shared reset that every respawn goes through. Today it clears CarMoveS.pausecheck_bool, hides pause_alert, shows the pickups again, clears the spawn-point and wrong-way flags, hides the spawn doors and restarts the direction test. The crash flow and probably other menus hide the controls object while they are open, and nothing in this reset shows it again. After tapping r_ok_crashed the kart is placed at the spawn point with no controls. I could show the controls again in the crash-report handler, but then any other menu that hides them would need the same fix. Putting controls.SetActive(true) in state_init, next to the pause reset, covers every respawn path at once. I also update the doc comment to say the hidden controls come back.

The level test should check that controls is absent after the wall crash. In state 4 the test expects Find("controls") to return null. After the tap on r_ok_crashed and the kart reaching spawnpoint2, it should be found again.